The LandXML export and import code no longer builds against the domain model version we currently ship with. Several calls and members it relies on are probably missing or have different signatures in this version: face conversion, contour handling, unit designators, transition curve properties and feature identifiers. Until this is fixed the whole data layer cannot be compiled or shipped. I want the project to build cleanly against the current domain model. The code that targets the other domain version should stay in the source unchanged so it can be switched back on later, not deleted or rewritten.

Today the exporter converts mesh faces with `ToF()` for both the TIN and the grid surface, copies `surface.Contours` into a list of `ICurve`, and formats points through `DataContext.ToUnitDesignator`. It fills a `Spiral` from `GetArcLength`, `StartStation` and `TurnDirection` on the transition curve. `TryGetFeature` reads `feature.Id` and `feature.Description` to find already exported surfaces, parcels and plan features. Against the current domain model these expressions probably no longer compile. Other members on the same types, such as `Faces.Count`, `Contours[0]` inside the object reference lambda, `RadiusIn` and `feature.Shape`, are still used unguarded, so the breakage seems to sit in specific conversions and properties rather than in whole types. I still need to confirm that per member with the compiler.

My approach is to wrap only the failing statements and initializer entries in `#if OTHER_DOMAIN_VERSION`, at the smallest unit that still parses. The same pattern is already being applied across the import and export code: `OnCreated`, `InitializeInstance`, `GetOnestepProjection`, `SetBacksightDeltaHzDist`, the stakeout processing and others. I could write adapters against the new domain API instead. But that is real porting work, and for several of these I do not yet know the correct mapping. Deleting the code would lose it for the other build. Guarding keeps the original text intact, and defining the symbol restores it.

I have to watch the syntax carefully. Inside object initializers I guard individual member assignments together with their trailing commas. The `Spiral` keeps `spiType`, `radStart`, `Items` and `ItemsElementName`. `PointType` becomes an empty initializer, and `P` keeps `id` with a trailing comma. All of that is valid C#. The `for` loops over faces keep their headers and end up with empty bodies. In `TryGetFeature`, guarding only the `return` inside each `is` branch leaves empty `if` blocks. The final `return false` still covers every path, so I avoid the CS0161 problem that forced whole methods to be guarded elsewhere.

These guards change runtime behaviour when the symbol is not defined, and that is a cost to track, not something I want. The TIN and grid surface definitions get empty face arrays. The contour list stays empty, so `lines.Any()` is false and no contours are written. The PI point and `P` elements carry no coordinate text. The spiral has no length, start station or rotation. `TryGetFeature` always returns false, so features may be exported more than once. Each of these needs a proper port against the new API before the output can be trusted.

Beyond this file, every other place that fails to compile needs the same treatment. That includes the guarded helpers in the import and export utility classes and `GetWGS84CartesianQuality` and its callers, where guarding a method also means guarding every call site. The `Path.Combine` call has to be fully qualified as `System.IO.Path`, which suggests a name clash with a domain type. Any remaining reference to a guarded method must disappear or be guarded too.

Tests should pin down that the project builds both with and without `OTHER_DOMAIN_VERSION` defined. With the symbol defined, export output for surfaces, contours, spirals and points should match what it is today. Without it, a test should capture the reduced output described above, so that the eventual port shows up as an intentional change in behaviour.